The cable input dialog has no automated check. Nothing catches it if the outside-diameter box is laid out with no width, or sits on top of the weight box so users can't see or reach it, or if typed values don't come back to the caller. I want a regression test that drives the real dialog and confirms that each box is visible and that the entered diameter, weight and count are returned.

`Util.InputCableInfo` builds a modal form and takes `od`, `weight` and `count` by ref. It returns a `DialogResult`. Because `ShowDialog` blocks, the test cannot interact with the dialog from the calling code. So I'll start a WinForms `Timer` before the call. Its ticks run on the dialog's message loop. On each tick it looks in `Application.OpenForms` for the modal form, and it stops itself before touching anything so it can't re-enter. It takes the form's `TextBox` controls ordered by `TabIndex`, which should give OD, weight and count in that order. It checks that the first box has a positive width and that its bottom edge is above the second box's top. Then it types values and clicks the form's `AcceptButton`.

I won't assert inside the tick handler, because an exception raised there would surface in the message loop rather than fail the test cleanly. I'll capture a flag there and assert after the dialog closes. The starting values (0, 0, 1) differ from the typed ones (1.5, 2, 3), so the final tuple check shows real round-tripping. A few things still need a look. The boxes must be direct children of the form, not inside a panel. `AcceptButton` must be set, or the `PerformClick` call will fail. And the xUnit thread's apartment state must not stop the modal dialog from running.